The stocktaking (skontrum) typed dataset has grown a lot of generated-style accessors that nothing in the application uses. These include Find helpers on the stocktake and position tables, SetXxxNull methods on every row, null checks for columns no one tests, properties for ID and remarks columns no one reads, and row factory methods on its books table. This dead surface makes it hard to tell which members the stocktaking code depends on. I want the dataset trimmed to what is actually used, with no change to loading, column layout or behaviour.

Right now the stocktaking dataset defines three tables: T_skontra, T_pozycje_skontrum and its own T_ksiazki. Each one declares its columns in the constructor through Col. For about half the columns, each row class also exposes a typed property, an IsXxxNull check and a matching SetXxxNull that writes DBNull.Value. The tables also carry FindBy helpers that wrap Find, plus NewRow/AddRow pairs. Much of this was written mechanically, column by column. As far as I can tell, the stocktaking code only reads these rows and only asks about nulls on a handful of columns.

The plan is to delete the members with no callers and leave everything else alone. On T_skontra I drop FindByskontrum_id, the uwagi null pair and Setdata_zakonczeniaNull, and keep Isdata_zakonczeniaNull because a stocktake that is still open is recognised by a missing end date. On the positions table I drop FindBypozycja_skontrum_id, the pozycja_skontrum_id and uwagi properties, and every setter-to-null. I keep only Istyp_brakuNull and IslokalizacjaNull, which matter when a shortage has no type or location yet. On the books table I drop NewT_ksiazkiRow, AddT_ksiazkiRow and the ksiazka_id property, along with the autor null pair and every setter-to-null. I keep FindByksiazka_id and the remaining Is…Null checks.

The Col declarations in the constructors stay as they are, so the schema does not shrink. Removing the pozycja_skontrum_id or ksiazka_id property does not remove the column. Fill still populates it, and the primary key that Find relies on is unaffected. FindByksiazka_id therefore still works without a ksiazka_id accessor. Where a value is needed, a caller can still index the row by column name. The uwagi property on T_skontraRow survives. Str is probably already null-tolerant, so losing IsuwagiNull costs nothing for readers.

I could instead have the table classes generated from a schema, or mark the unused members obsolete first. Generation would bring all this noise straight back. An obsolete phase is pointless here, because these types are internal to the application and the compiler will report any caller I missed. Plain deletion, checked by a build, is the smallest honest step. It fits the same cleanup running through the main dataset and the adapter base. There, the unused Is/Set null pairs and lokalizacja_id go away, and JetQueryAdapter is folded into JetAdapter.

One naming trap needs care. The test helper DodajKsiazke calls ds.T_ksiazki.NewT_ksiazkiRow() and AddT_ksiazkiRow, but on BDataSet. That is a different T_ksiazki, with stan_id and tematyka_id, not the one in this stocktaking class. Before deleting the factory methods here, I still need to confirm that no stocktaking code or test builds book rows on this dataset. I also need to check that nothing uses the removed FindBy helpers for lookups by position or stocktake ID, and that no code sets nullable fields back to DBNull through these rows.

A clean build is most of the verification, since every removed member is a compile-time reference. Beyond that, the existing stocktaking tests should keep passing unchanged. They should show that positions and books still load with all their columns, that FindByksiazka_id still resolves a book by key, and that the retained null checks (open stocktake, missing shortage type, missing location, missing value or entry date) still report correctly for rows loaded from the database.